The test helper that simulates clicking a control accepts a mouse button choice that the tests probably never use. I want it to always simulate a plain left click, so the helper's signature matches what the tests actually do and reads more simply.

Today `Click` takes an optional `MouseButtons button` that defaults to `MouseButtons.Left`. It uses reflection to call the non-public `OnMouseClick` with a `MouseEventArgs` built from that button (clicks 1, position 1,1, delta 0), and then calls `OnClick` with `EventArgs.Empty`. The parameter suggests the helper can simulate right or middle clicks. But `OnClick` is raised regardless of the button, so a non-left call would still fire `Click` handlers, which a real right click would not do. Keeping a half-correct option around is misleading. Since the callers probably rely only on the default, I'd rather remove the parameter than make it behave correctly for other buttons.

I'll drop the parameter and pass `MouseButtons.Left` directly. Everything else stays as it is, including the event-args values and the order of the two reflective calls. Before doing this I still need to search the tests for any call that passes a button. Such a call would stop compiling, and it would need either rewriting or its own dedicated helper. Existing tests that click controls should behave exactly as before.